When an FTP task fails, or the server answers 450 and the task is marked FileNotFound, the queue stops, but nobody is told it has finished and the connection stays open. In the transfer dialog, a refused transfer therefore leaves the queue stuck, and the user cannot start it again. Any failure should end the queue cleanly.

Today RaiseErrorEvent sets the task's ErrorMessage and raises a progress event, and no further task is started. The 450 branch does the same with the FileNotFound status. Neither raises the finished event or disconnects, so listeners never learn the run is over. Only the UI handler's silent mode worked around this, by calling OnFinished when it saw an ErrorMessage. I want the client itself to end the queue: RaiseErrorEvent and the 450 branch will both call RaiseProgressFinishedEvent and then DoDisconnect. Because the connect-failure path in DoConnect marks the task as Error, probably through RaiseErrorEvent, that path ends the queue too, and its comment needs updating.

The silent-mode OnFinished call in the progress handler has to go, or the finish would fire twice. I still need to check that DoDisconnect copes when the connection was never opened. A test should show that after a refused transfer the dialog can start again.